Several menu handlers in HeaderMenuListener look up the "UI"-tagged object and null-check it, then search the scene for it a second time just to reach its AdController. The duplicate lookup wastes a scene search, and the call could act on a different object from the one that was checked. The code should use the object it already found.

In HeaderMenuListener, the rewarded-video, more-games and ShowRewardVideo handlers all store GameObject.FindGameObjectWithTag("UI") in a local called ui and check it for null. They then set AdConstants.currentState, but instead of using ui they call FindGameObjectWithTag("UI") again and fetch the AdController from that result. Tag searches walk the scene, so this repeats work for nothing. It also means the null check guards one lookup while the call uses another. In practice both return the same object, but reading the code you cannot tell that.

The fix is to call GetComponent<AdController>().ChangeState() on the ui local. I'm leaving the state assignments and the null check as they are. I also won't add a cached field, because the UI object may change between scenes, and a per-call lookup keeps the current behaviour. The same pattern shows up in MatchEndMenuScript, InsufficientAmountDialogListener and PlayerGymMenuScript, so I'll fix those too. A test should check that each handler still sets the expected AdConstants state and calls ChangeState when a "UI"-tagged object exists, and does nothing when it doesn't.